Several report and payslip forms each build their own MySQL data adapter, open the connection and bind parameters by hand to fill typed dataset tables. That duplicates the shared helper's logic. Filling a typed table should go through the common database utilities, using the same @p0, @p1 parameter binding convention.

Right now ExecuteSQLQuery creates a fresh DataTable. It opens a MySqlConnection and command with CnString, binds each value to @p0, @p1 and so on (using DBNull for Nothing), fills the table through an adapter, and stores the result in sqlDT. Report forms like the employee list, payslip, allowances, overtime and attendance forms can't use it, because they need rows loaded into a specific dsPayroll table, not a new one. So each of them repeats the adapter and connection code, and four of them the AddWithValue code.

I'll split the body into a public routine that takes the target table. ExecuteSQLQuery will then call it with its own new table and keep assigning sqlDT, so its existing callers see no change. Adding a table parameter is simpler than giving ExecuteSQLQuery an optional target and leaves its signature alone. Fill appends rows, so the forms that already call Clear() before searching keep doing that. A null SelectedValue becomes DBNull. After the swap, those forms no longer need the MySqlClient import. A test should check that a typed table gets the parameterised rows and that sqlDT still works.